In the options menu, moving the music or SFX volume slider doesn't stick. The slider keeps snapping back to the saved volume, so the player can't pick a new value before pressing save. While the options panel is open, sliders should keep what the player sets.

UpdateUI in MenuController copies the PlayerPrefs values "MusicVolume" and "SFXVolume" (default 0.5f) into MusicVolumeSlider and SFXVolumeSlider on every call. It probably runs each frame, so any value the player drags to is overwritten with the stored one before SaveOptions can read it. The fix is to skip that refresh while OptionsPanel is active. The sliders still show the saved values whenever the panel is closed, so they are correct when it opens. I'd rather guard it this way than drop the refresh or move it into ShowOptions, because the rest of UpdateUI, such as TotalPointsText, keeps refreshing as before.

The existing MenuTests case sets the sliders and clicks SaveOptions straight away, so it never lets a frame pass in which UpdateUI could clobber them. I'll put "frames 2" between setting the values and saving. The test then pins down that 0.8 and 0.2 survive open-panel frames and reach PlayerPrefs. It also checks that the panel and background close and the click sound plays.